After the new-user welfare guide opens, touching the board does not close it the way the level, red-packet and coin guides close. The player stays stuck in welfare guide mode, and later guides such as the hand guide cannot show. The next touch should end the welfare guide so later guides can appear.

The touch handler in TiledMapTouchHelper clears User.Instance.GuideType and sends Events_CloseGuide only when the guide type is enLevel, enRedPacket or enCoin. enNewuerWelfare is not in that check, so a touch during the welfare guide leaves GuideType set and NewuserWelfareGuideRoot_obj stays active. A hand guide arriving later probably gets refused because a guide is still recorded as running. The smallest fix is to add enNewuerWelfare to the existing condition. Unlike enLevel, it should not limit which tiles can be tapped, so the earlier DestroyBaseTileds check stays as it is.

The test should start level 1 and send OnReceiveNewUserWelfarEvent with is_need_guide true. It then checks that the welfare root is active, taps a tile, and runs the player loop. After that it asserts the root is inactive, GuideType is enNone, and that sending OnShowHandGuideDataEvent leads to ShowHandGuideSuccess(2).